When a HART command returns a nonzero status together with communication data, the error-response check throws a null reference exception if no device-level error code list has been set. The check should handle a missing list gracefully, so that error detection still works and the call does not crash.

Right now, when commandStatus is nonzero and CommunicationData is present, the code reads _hartErrorCodeList.Count and later calls _hartErrorCodeList.IsErrorResponseCode(commandStatus.Value). Both assume the field is never null. It probably stays null on some construction or initialization path, and then the first access throws. I want a missing list to mean the same thing as an empty one. So the first branch should return true when the list is null or empty and hartCommand.ErrorResponseCodes is also empty. In the else branch, the IsErrorResponseCode lookup should be skipped when the list is null, and evaluation should fall through to whatever checks the command's own codes.

An alternative is to initialize the field to an empty list where it is declared or assigned. I haven't verified every assignment site, though, and a later setter could still pass null, so guarding at the point of use is more robust. Tests should cover a null list with empty command codes, which should return true. They should also cover a null list with command codes present, which should rely only on the command's codes and not throw.